Setting the centre frequency (FC1, FC2, FC3) or bandwidth (Q1, Q2) on the EQ band model crashes with a null reference whenever nothing is listening for property changes yet. This happens, for example, when values are loaded or set in code before the model is bound to a page. These setters should work whether or not anything is subscribed, and still notify listeners when there are some.

Right now the setters for FC1, FC2, FC3, Q1 and Q2 store the new value and then call PropertyChanged.Invoke with no check. When no handler is attached, the event field is null and the call throws. In the FC setters the throw comes before the IsFC branch that maps the index through Method.frequency into the FCString property. In the Q setters it comes after QString is updated from Method.bandwidth. So an unsubscribed model throws partway through the update. Any code that fills the model before a view binds to it fails, and nothing in these setters guarantees a subscriber exists.

The smallest fix that keeps the behaviour intact is the null-conditional invoke on those five calls. I could give the event an empty default delegate or add a shared raise helper. Either would also work, but the inline null-conditional form is enough here and leaves the setter bodies as they are. I should still check the other setters in this class, such as the FCString and QString properties and the gains. Setting FC with IsFC false goes on to assign FCString, so a bare Invoke there would fail the same way.

A test should build the model with no subscriber and set each of FC1, FC2, FC3, Q1 and Q2 without an exception. With IsFC2 false, it should check that FCString2 becomes Method.frequency[FC2]. With a handler attached, it should check that the event still fires with the matching property name.